The SQL Server writer breaks on several edge cases. An INSERT with no value rows fails with an index error instead of a clear argument error. An IN with an empty list of value types, such as integers, is not given the existing empty-list fix. An empty NOT IN probably produces SQL Server cannot parse. Delimited-string aggregation always strips two leading characters, whatever the delimiter's length. Each of these should produce valid SQL or a clear error, and an empty NOT IN should match every row.

For INSERT, the writer compares columnsArray.Length with valuesArray[0].Count(), and later checks valuesArray[0].Any() before writing VALUES. Both index the first row without checking that one exists, so an empty values array throws an index error. I will take the first row's count as zero when there is no row, so the mismatch turns into the intended ArgumentException about columns and values. The VALUES guard will also check the array length. The in-list fix has a similar gap. It tests literal.Value against IEnumerable<object>, and covariance does not cover value types, so an empty List<int> skips the IN (NULL) substitution. I will test against non-generic IEnumerable and use Cast<object>().Any(). I must exclude string and byte[], because those are enumerable but are scalar literals.

NOT IN is the harder case. It goes straight to the generic binary output, so an empty list probably renders as NOT IN (). The NULL trick used for IN is wrong here. NOT IN (NULL) evaluates to unknown and would drop every row, but an empty NOT IN should keep every row. I will instead write the left operand, enclosed by the NotIn precedence, followed by NOT IN (SELECT NULL WHERE 1 = 0). An empty subquery is valid SQL Server syntax and gives true for every left value.

The STUFF call in delimited-string output strips two characters, which suits a two-character delimiter such as ", " and nothing else. I will use the delimiter's length, falling back to 0 when it is null. The existing combined query test should gain an empty NotIn clause and expect the subquery form next to the IN (NULL) output. Further tests should cover an IN over an empty integer list, an insert with no rows, and a one-character delimiter.